The article page view model is hard to read because almost every type it touches is written with its full namespace: the repository and controller fields, the constructor parameters, the command properties, the article field, and the call that fetches a picture viewer from the kernel. This noise hides the actual logic and makes the file inconsistent with the rest of the view models. Please tidy it so types are referred to by their short names, with no change in behaviour, public surface or dependency injection wiring.

Right now the class spells out full namespaces throughout. The fields are declared as PremiumPlugInTemplate.Repository.DatabaseAccess, PictureRepository and DataSheetRepository, and PremiumPlugInTemplate.Controller.WebsiteLinkController. The article is a Dial.PlugInComponents.Model.Article. The five detail-panel commands are System.Windows.Input.ICommand. The constructor repeats the qualified names, including LoggingController. When an article is loaded, the class fetches a new PictureViewerViewModel through PremiumPlugInTemplate.Modules.Kernel.GetInstance().Get. None of this is wrong, but it makes the declarations long and drowns out what the class does.

The fix is just to bring the namespaces into scope. I add usings for System.Windows.Input, PremiumPlugInTemplate.Controller and PremiumPlugInTemplate.Repository. Dial.PlugInComponents.Model is already imported, so Article can be shortened without a new using. For the kernel call I would rather write Modules.Kernel than add a using for PremiumPlugInTemplate.Modules. Because this class lives in PremiumPlugInTemplate.ViewModel, the name Modules resolves through the enclosing PremiumPlugInTemplate namespace. Keeping the Modules prefix also makes it clear at the call site that Kernel is the project's own service locator and not Ninject's StandardKernel, whose namespace is already imported. Aliases would be another option, but they add indirection and solve nothing plain usings don't.

The main risk is name ambiguity. System.Windows is imported, and so are the Dial model and Ninject namespaces. I need to check that no Article, ICommand, DatabaseAccess or LoggingController type is also defined in one of those namespaces. If one is, the short name would fail to compile or, worse, silently bind to a different type. ICommand is the obvious case. System.Windows.Input is the only imported namespace I expect to define it, but it is worth a look, and the compiler will complain if two candidates show up. Similarly, if something called Modules were reachable from one of the imported namespaces, the lookup would behave differently. The enclosing-namespace search should find PremiumPlugInTemplate.Modules first, but a build will confirm it.

Nothing outside the class should need to change. The constructor parameters keep the same types in the same order, so Ninject's constructor selection and any explicit bindings stay exactly as they are. The property names and types are the same, so XAML bindings to SendToDialuxCommand and the other commands are unaffected. LoggingController is still a constructor parameter, and how it is used in the body stays as is.

Since behaviour doesn't change, the real check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a useful test is resolving ArticlePageViewModel from the kernel. It should still get all five dependencies injected, and loading an article should still produce a PictureViewerViewModel with its pictures. That confirms both the constructor signature and the shortened kernel lookup resolve to the same types as before.